When the smart check-in/out post returns no result at all, the service's fallback branch dereferences the missing result and throws. That turns a failed call into a crash. The caller should instead get a normal failure result with empty error details.

In CheckInOutService, the final else branch copies HttpStatus, ErrorCode, ApiErrors and ErrorMsg from postResultSmart into postResultWithDataCheck1. It also assigns checkInOutResponse to Data, even though the comment says Data is left null. Every access assumes postResultSmart is non-null. If the rest call hands back null, this branch throws a NullReferenceException before anything reaches the caller. Since this is the catch-all branch, I probably also want it to cover the no-result case rather than add a separate null check earlier.

I'll use null-conditional access on each field and fall back to 0 for HttpStatus, so a missing result reads as "no status". ErrorCode, ApiErrors and ErrorMsg simply stay null. Whether the earlier branch conditions also touch postResultSmart without a guard still needs a look. If they do, the null would fault there before ever reaching this else. A test should feed a null smart result and assert the call returns with HttpStatus 0 and null error fields.